Several game tests start from a save that already holds the unlock flags they need: a truck_3 unlock, a rain unlock, an unlock for level 8. The game derives these unlocks from progress, meaning stars earned and levels unlocked. Because the tests hand the flags over directly, they never check that real progress opens a truck, the next mode or rain weather, and they would keep passing if that logic broke. The tests should reach each unlocked state the way a player does: by winning levels, or from saved star results.

Today the test for the level-41 trailer run loads a save with truck_3_unlocked set alongside the level-41 unlock. The rain test loads rain_unlocked. The last-level-of-a-mode test loads NORMAL_NORMAL_TRUCK_1_Unlock_8 and jumps straight to level 8. Each test assumes the flag it sets is exactly what the game would have written. None of them exercises the rules that turn progress into unlocks, so those rules go untested.

The fix is to feed the tests the inputs the game reasons from, not the outputs. That takes two kinds of setup in the Play helper. For the truck test, the progress that matters is stars, so a save made of per-level badge strings fits. Stars(n) can build a "strings" section in which levels 1 to n of NORMAL_NORMAL_TRUCK_1 each hold "111", and it can append any extra JSON the caller needs, such as the level-41 unlock. The truck_3 test then uses Stars(14). The FreeRide test in the menu tests can use Stars(8) in place of its truck1_freeride_unlocked flag. I am not restating the star thresholds here. I only want the saves to contain enough earned badges that the game's own rules open the truck and the mode.

For the mode and rain tests I would rather play the levels than seed them, because the behaviour under test is what happens at the moment a level is won. WinLevels(last) can walk levels 1 to last, eight per mode: Truck_1 Normal, then Truck_1 Racing, then Truck_2 Normal, then Truck_1 Extreme. Inside a mode it presses Next. At each mode boundary it goes back through the end panel's Menu and opens the mode's level grid. Each level ends with Park and a StopEngine click. With that helper, the level-8 test needs no save at all. It wins levels 1 to 8 and then checks three things: the "You've unlocked Mode_2" popup, that Next is inactive, and that Racing's BackgroundUnlocked is active.

The rain unlock opens once 32 levels are unlocked, so winning 31 levels should be enough, and I'll say so in a comment. After the 31st win the test has to click Menu before going into Career, because it is still sitting on the end panel. It should assert that the saved rain_unlocked int is 1. It should also check that no purchase of unlock_rain_levels was logged, since the point is that progress alone grants rain. The existing checks on level 1, rain being active and the rain sound loop stay as they are.

Edge cases sit in the step logic. A level where n % 8 equals 1 starts a new mode, and only when n > 1 is there an end panel to leave first. The mode index (n - 1) / 8 has to stay inside the four listed modes, so WinLevels can go up to 32 levels at most. Level 31 lands in the Extreme block, which is why that block is there.

These tests are long playthroughs, so they are slower. I accept that cost because they now pin down the unlock behaviour itself, not just a restatement of the save format.